Clicking the header of the 调整日期 (adjustment date) column in the update grid behaves as if a date cell was clicked. A left click shows the date picker and a right click shows the clear-date menu, though neither has a row to act on. Header clicks should do neither.

Right now dgv_update_CellClick and dgv_update_CellMouseDown only compare e.ColumnIndex with the index of the 调整日期 column. On Windows a click on that column's header also raises these events, with RowIndex -1. The click handler then places and shows the picker for a cell that does not exist, probably working from whatever cell is current. The mouse-down handler opens the clear-date menu on a right click, even though there is no date to clear. The header click needs its own treatment, and the comment on CellClick should say that a header click hides the picker. I'll add an e.RowIndex >= 0 check to both conditions. That makes the header fall into the same path as any other non-date click, and I'll leave that existing path untouched.

For tests I can't rely on driving the grid itself, because Mono raises no cell event on the header. So I'll call the handlers directly with row -1. The second test makes a name cell current and clicks the date header, then checks the picker stays hidden. The first right-clicks the header and checks the menu is not visible. Both tests then go on to the existing row-0 checks, so normal cells still work.